The generic selection window keeps the previous selection when it is re-initialized with a different kind of list, whether game objects, elements or rows. A stale game object or string item can then be committed, and the select button can stay disabled for rows. Each fresh listing should start with a clean selection.

The controller has several Initialize paths. The game-object path sets CurrentItem to null, but it leaves CurrentGameObject as it was. The Element path clears CurrentItem but not CurrentGameObject. The row path clears CurrentGameObject but not CurrentItem. Each path resets only one of the two fields, so whichever field it skips carries over from the last session. The row path also shows SelectBtn but never re-enables it, so a button disabled earlier stays unusable.

I'm clearing both CurrentGameObject and CurrentItem at the start of every path. I could factor this into a shared reset method, but adding the missing assignments keeps each path readable and matches the existing style. I also re-enable SelectBtn in the row path. A test should open the window in one mode, select something, re-initialize it in another mode, and check that nothing stale can be committed. It should also check that the row-mode button is enabled.